The field that caches the attached core's device type code is called isEcoreConnected. That name reads like a yes/no flag, but the field is an int that holds a type code: 0 until a value is read, and 40 or 50 for CP and ECP cores. Readers misread the checks against 40 and 50 and assume the field means "an ECP is attached." Please give the field a name that says what it holds. Behaviour must not change, and nothing outside the class should be affected.

Right now the private int isEcoreConnected is filled from three places. The cached DevTypeCoreDetailsContainer.Value is applied right away, OnValueChanged sets it when the value changes, and the async read result sets it when that read finishes. The name-based query then compares it to 40 for CP and 50 for ECP. One branch returns true for either code, "IsEnhancedCoreProcessorConnected" needs 50, and "IsCPConnected" needs 40. The doc comment already says the field holds the attached core's device type code. So the name is the only part that misleads, and it clashes with the comment and with the 40 check.

I'll rename the field to attachedCoreTypeCode and update every assignment and comparison. I'm not turning it into a bool or an enum, and I'm not adding named constants for 40 and 50. Those would change the shape of the logic, and I want this to be a pure rename. The Convert.ToInt32 calls and the null checks on args.Value and result.Value stay exactly as they are.

The field is private, so no other code should break. I'll still search the project in case reflection or string lookups use the old name, though that seems unlikely. No existing test should need changes. A good test pins down the current mapping: 40 gives true for the combined check and for IsCPConnected, 50 gives true for the combined check and for IsEnhancedCoreProcessorConnected, and 0 or any other code gives false for all of them.